The two nested RecyclerView adapters for the D010 screen, one for the main document list and one for the additional-document list, keep their owning activity in a field named with a single letter, `_a`, and take a constructor parameter named `a`. Every access such as `_a._vm` or `_a._IsRunning` is harder to read than it should be, and the name tells a reader nothing. Please give the field and parameter a descriptive name in both adapters so the code reads clearly and matches normal naming practice. Behaviour must not change at all.

Both `RecyclerAdapterMain` and `RecyclerAdapterOther` are private nested classes inside `D010Activity`. Each takes the activity in its constructor and stores it in a private field `_a`. They reach through that field for nearly everything. `RecyclerAdapterMain` uses it for `ItemCount` through `_vm.ShootingDocumentList.Count`, for the bound item and its checked state through `_vm.SelectDocument`, for `LayoutInflater` when inflating rows, and inside the click callback for `_IsRunning`, `_vm.InputValue` and `ShowSelected`. `RecyclerAdapterOther` builds its own `_slots` and `_documents` lists in the constructor. It still goes through `_a` for the checked state, inflation, the running check and `InputValue`.

Nothing here is broken. The issue is readability. A one-letter field that gets dereferenced this often, in expressions like `_a._vm.SelectDocument[0].Id`, makes the reader stop and work out what `_a` is. The fix is a consistent rename. The field becomes `_activity` and the constructor parameter becomes `activity`, in both adapters, so the two classes stay uniform with each other.

I thought about other routes. One is caching `_vm` in its own field on each adapter, so lines read `_vm.ShootingDocumentList` directly. That would change what the adapter holds and when it is read. If the activity ever replaces its view model, a cached reference would go stale. A pure rename carries none of that risk. Another is making the adapters non-nested or passing in narrower dependencies. That is a larger redesign than anyone asked for. So I keep the structure exactly as it is and change only the identifier.

There are a few edge cases to be careful with. The click lambdas capture the field, not a local, and the rename keeps that. They still read the current activity state at click time, including `_IsRunning`. The `((RecyclerView)parent).SetAdapter(this)` calls are unaffected. I need to make sure every occurrence is renamed, including the one before the `Skip(1).Any(...)` call in `RecyclerAdapterOther`. A missed one would simply fail to compile, so the compiler catches omissions. The new name must not collide with anything already visible in the nested classes. The activity has no member called `_activity` that the nested class would shadow in a confusing way. The lambda parameters are `position` and `m`, so there is no clash there either. The constructor argument keeps its position, so callers that construct these adapters positionally are unaffected. I should still check that no caller passes the argument by name as `a:`, because that would break.

No other file needs changing. The fields are private to the nested classes, and nothing outside them can refer to `_a`.

For verification, a clean build is the main check, since any leftover reference fails to compile. Beyond that, the screen should behave exactly as before, and a manual or UI test should confirm it. The main list shows the shooting documents, and the first selected document is checked. Tapping a main item calls `InputValue` with a main-flagged `SelectData`, refreshes the list and shows the selection. The other list shows the "追加書類" slot headers only on the first row of each slot, and checks items found in the selection beyond the first entry. Taps in either list are ignored while `_IsRunning` is false.